When MON diver logger files are imported on a system whose folder separator is not a backslash, the import grid does not show the file name and folder correctly. The full path is never split at the real separator. The file name and its location should come out right whatever separator the system uses, so each file lists properly.

GetFileName and GetPathName both find the split point with LastIndexOf("\\"). On Windows paths that gives "b.MON" and "C:\a". On a system where Path.DirectorySeparatorChar is '/', a full name has no backslash. GetFileName then returns empty, and GetPathName probably falls through to whatever its no-match branch does. So the import dialog's file and location columns come out wrong. The smallest fix is LastIndexOfAny over both '\\' and DirectorySeparatorChar, which keeps Windows-style names working everywhere. I keep these helpers rather than switching to Path.GetFileName and Path.GetDirectoryName, because those ignore backslashes on non-Windows systems. They also behave differently at the root and with null. On Windows both characters are the same, which does no harm. A mixed path splits at whichever separator comes last.

The test drives the MON import through FormImportData. It should capture the ugridFiles rows and assert that the one row reads "mw1.MON MW-1 MW-1", which covers the file name, its location and the station matched from it.